Tokens issued at login carry the user, firm, period, role and version, but not which working database to use. The older endpoints such as api/Uretim and api/Istasyon need that information from the token to open the right database. Login should supply it, and the API test should check it.

The login test in ApiTests reads the issued JWT and compares the nameid, firm, period, role and version claims against "5", "1", "2", an empty role and VersionInfo.GetAPIVersion(). The older controllers take the working database name from a "Database" claim, via ControllerBaseExtensions.Veritabani. The token has no such claim today, so those controllers have nothing to read. I plan to make JWTAuthHelper add the claim using Constants.VERITABANI_VELNONIX, which Program already sets from the InitialCatalog of the VELNONIX connection string. Using the configured catalog avoids hard-coding a name. Program also has to hand both connection strings to DatabaseBase for those controllers.

For the test, I am extending the same tuple assertion with Claim("Database") and an expected value of "VELNONIX". The test fixture's catalog is probably named VELNONIX, and I still need to confirm that. Claim uses Single, so the test also checks that exactly one such claim is present. The claim type is case-sensitive, so "Database" must match exactly.